On Mono, when two device windows are open in the main window, clicking the title bar of the other window brings it to the front. The records do not follow. The log manager of the window that was in front stays active, and the window now in front stays inactive. Only the window in front should show the records, and after such a click it should take them over within about a second, just as it does when windows are closed or opened. A test should cover this.

Today the main form reacts to MdiChildActivate to decide which device window's LogManager is activated. The existing test opens a second window for the same logger through the private OpenDeviceWindow and checks that the live window loses activation. It then closes the second window and checks that the live one regains it. That works because closing raises the event. Under Mono, a click on a child's title bar brings that child to the front without raising MdiChildActivate, so the activation is never switched.

The other half of the fix lives in the main form. It adds a one-second timer that runs the same JalnetiaInterface_MdiChildActivate handler, so the active child is checked periodically no matter which events Mono does or doesn't raise. The timer is stopped on real close. The alternative would be to hook mouse or non-client messages on each child. That would mean guessing at Mono's message behaviour per window, so I prefer polling, which reuses the existing handler. The handler probably needs to be idempotent so that running it each tick on an unchanged child does no harm, and that still needs a look.

In the test I make the reflection lookup of OpenDeviceWindow reusable and reopen the second window. Then I simulate the Mono click by calling Control.WndProc on the live form with WM_NCLBUTTONDOWN and WM_NCLBUTTONUP, hit test HTCAPTION. The lParam holds screen coordinates of a point on its title bar, taken as an offset from the form's Left/Top through Parent.PointToScreen. After pumping for 1.5 seconds, more than one timer interval, the test asserts that live is the ActiveMdiChild, that its LogManager is activated and that the second window's LogManager is not. The first assertion confirms that the simulated click really brought the window forward. The timer-driven update then sets both LogManager flags.